Login callback URLs in the Android app are read by a query-string parser we wrote ourselves. It is extra code to maintain and may decode some URLs differently from the framework. Reading `user_id` and `user_token` from the callback should use the platform's standard query-string handling. The login check should still accept only a numeric user id and a non-empty token, and extraction should return the same pair.

Two places read the callback query today: the check that decides whether a URI carries login data, and ExtractUserInfoFromUrl. Both go through a private ParseQuery. It strips the leading '?', splits on '&', skips empty parts, and splits each part at the first '='. Decode turns '+' into a space and then calls Uri.UnescapeDataString. Results go into a Dictionary, so a repeated key keeps its last value. Because the dictionary indexer throws on a missing key, the check needs ContainsKey guards before each lookup. HttpUtility.ParseQueryString already does this splitting and decoding. Using it lets me delete ParseQuery and Decode and swap the Collections.Generic import for System.Web. I still need to confirm that the Android project references the assembly that provides HttpUtility.

The NameValueCollection it returns gives null for a missing key. int.TryParse fails on null, and string.IsNullOrEmpty treats null as empty, so I can drop the ContainsKey guards and still reject URIs that lack either field. One difference: a repeated key now comes back as comma-joined values, so a duplicated `user_id` stops parsing. That is stricter, but I think it is acceptable. ExtractUserInfoFromUrl still calls int.Parse and throws if the id is missing, as it did before. Its callers probably check the URI first, but that is worth a look. Tests should cover a valid callback, a percent-encoded token, a '+' in the token, a missing or empty `user_token`, and a non-numeric or missing `user_id`.